The broker-side code and the trading center have no clear, shared set of callbacks. Connection state changes, account readiness and inventory updates have nowhere agreed to land. A written contract is needed so broker connections can report back to the trading center and both sides can be built and tested against it.

BaseTradingCenter today declares only settings and symbol-price-scale members at its top. The inventory callbacks AddInventoryOutsideOrd and InventoryChange live in another class further down, among UI and data-feed stubs. Nothing in the trading center receives broker connection state or an "accounts ready" signal. At the same time, BrokerConnection is gaining Connect, Disconnect, SendNewOrder and CancelOrder, and IBrokerOrderOwner is gaining per-order callbacks. So the reverse direction, from the broker to the trading center, needs matching entry points.

I'm grouping them at the top of BaseTradingCenter as virtual stubs under a CONTRACT comment. I'm adding OnBrokerConnectionState and OnAccReady, and moving the two inventory methods here with identical signatures, so existing callers and overrides should keep compiling. The stubs still throw NotImplementedException. Derived centers probably have to override them, and I need to check that nothing calls them unoverridden. A test should confirm that a BrokerConnection state change and account load reach these overrides with the right arguments.